The FireButton setup code that positions and sizes the on-screen fire button is hard to read. It re-reads and writes back guiTexture.pixelInset once per field and uses throwaway temporaries to do it. The firing flag is also computed with a redundant "? true : false". The wanted outcome is the same layout and the same firing behaviour, expressed in plain, direct code. The aim is easier maintenance, as part of a wider tidy-up of similar noise across the game scripts.

Today the setup in FireButton fetches guiTexture.pixelInset into a local Rect called inset. It sets x to Screen.width * 0.8f and writes the whole struct back. It then re-fetches it, sets y, writes it back, and repeats for width and height. Each value first goes into a one-off float (xPos1, yPos1, xSiz2, ySiz3). Because pixelInset is a struct, the local copy already keeps every field I set. The extra round trips achieve nothing. The only thing that matters is one final write-back after all four fields are set.

So I read the inset once and assign x = Screen.width * 0.8f, y = Screen.height * 0.1f, width = Screen.width * 0.1f and height = Screen.width * 0.1f directly. Then I assign it back once. Height deliberately stays based on Screen.width so the button remains square, and I keep the comment saying so. I reword it to describe a single copy that is written back. The resulting rect is identical, so the button's layout should not change.

In both firing branches, "firing = firingTimer > 0 && fire ? true : false" already yields a bool. Dropping the ternary leaves "firingTimer > 0 && fire", which is the same value because && binds tighter than ?:. Nothing downstream changes, and currentGun.fire still receives the same flag. Other scripts are getting similar redundant-code cleanups alongside this. A check would confirm that the pixelInset values after setup match the four expressions and that firing stays true only while firingTimer is positive and fire is set.